Two problems in the renderer property pages. Refreshing the speaker-room page while the room is in user mode, such as after loading a preset, switches the volume processor off. Pages the property frame has released also keep receiving renderer updates and spectrum data. Refreshing should keep the room enabled, and released pages should stop listening.

Today the spatial-mode handler ties enabling to the spatial box. The ASIO page sets the volume processor's Enabled and the Enable box straight from checkBoxSpatialMode.Checked. The other renderer's page sets the Enable box the same way. So any refresh that finds the room in UserMode leaves the processor off, even when a preset left it on. I want checking spatial mode to still turn enabling on, and unchecking to only select UserMode while leaving the enable state alone. I do that by OR-ing the spatial value into Enabled. speakerLayout1 should then follow the Enable box instead of the spatial box.

Separately, the pages subscribe to updateData, updateAsioData or DSPProvider.fftCalculated and never unsubscribe. A page the frame has dropped keeps being called. Each page gets an OnDisconnect override that removes those handlers, with null checks, and then calls the base. The tests should pin down both fixes. After setting UserMode and calling updateData, the processor stays enabled. After OnDisconnect, with the viewer's fftData cleared, it stays null while messages are pumped.